In the tutorial level, jumping misbehaves in two ways. After a double jump the character falls noticeably faster than after a single jump, because the extra fall speed seems to pile up. The allowed jumps also do not reliably come back once the character lands. On top of that, the character's facing direction is wrong when it turns. Each jump should feel the same, landing should always restore the two jumps, and turning should produce a proper rotation.

Jump() in ToturialMovement allows at most two jumps, increments _jumpCounter and calls StartCoroutine(jumpWaiter()) each time. jumpWaiter adds JumpMass of extra downward speed every frame while the body is airborne and falling. Because nothing keeps the handle, a double jump starts a second loop next to the first one that is still running. Both then subtract JumpMass every frame, so the fall after a double jump is twice as heavy. The counter is documented to reset only while grounded, which ties it to some separate grounded check rather than to the end of the airborne phase.

I'll store the coroutine in a field and stop the running one before starting a new one, so only one extra-fall loop runs at a time. A flag that skips starting a second loop would also work, but it would leave the first jump's loop running. Restarting means the loop belongs to the latest jump, and it ends when the body lands. When the loop exits, I reset _jumpCounter to 0, so landing always restores both jumps. The existing grounded-based reset still needs a look in case the two now overlap. CharacterControl has the same stacking loop and gets the same handling.

Separately, the rotation is built as new Quaternion(0, _rotY, 0, 0), which treats an angle as a raw component. With _rotY of 0 that is a zero quaternion. Quaternion.Euler(0, _rotY, 0) is what is meant. Tests should check that a double jump falls at the same extra rate as one jump, that two jumps are available again after landing, and that facing is correct for both directions.